Saving or updating a customer quotation stores the wrong values. The third and fourth extra remarks come out shifted: remark 3 gets remark 2's text and remark 4 gets remark 3's. Each line's discount amount, with and without GST, is filled with the line's gross total instead of its discount. Worse, an update deletes the original quotation rows before the new ones are saved. If that save fails, the quotation number is left with no rows at all. Remarks and discounts should be stored as entered, and a failed update should leave the original quotation intact.

The header-building code exists in two places in this service. Judging by the comment about saving "as in create", one is probably the create path and the other the update path. Both copy ExtraRemark1 and ExtraRemark2 correctly. Then they assign docHeader.ExtraRemark2 to ExtraRemark3 and docHeader.ExtraRemark3 to ExtraRemark4. That looks like a copy-paste slip that shifts the last two remarks down by one and drops ExtraRemark4 entirely. The fix is to map each remark to its own number in both places.

The detail loops have a similar slip, also in both places. ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST are both set from detRow.ItemGrossTotal, the same source as the gross total fields just above them. The request row has an ItemDiscountAmount, so both discount fields should come from that. Unit price, gross total and total price all use one source value for the with-GST and without-GST fields, and ItemGSTAmount is 0. Following that pattern, I set both discount fields to the same ItemDiscountAmount. I don't touch the GST handling itself.

The more serious problem is in the update. The code first runs a delete of the original document by AcCusQuotationMID. That command's SQL carries its own BEGIN TRAN and COMMIT TRAN. Only afterwards does it call Db.OpenTransaction for saving the new header and lines. The existing comment states the consequence: if the save fails, the old rows are already gone and the quotation number has no rows until the request is resent. I want the delete and the save to succeed or fail together.

One option is to move the delete into the later try block, after the transaction is opened. But the delete has its own catch that reports a specific validation error and ends the request before any saving. I'd rather keep that separation. So I open the transaction just before the delete's try block and reuse the same transaction variable for the save, instead of opening a second one. The delete's catch now rolls the transaction back before reporting the error. The comments around the delete and the save need rewriting so they no longer describe two separate transactions. I also need to check a few things in the save block. It must still commit or roll back this same transaction, and the delete command must actually be enlisted in it. If CreateCommand doesn't pick up the open transaction, the outer rollback won't cover the delete.

The inner BEGIN TRAN/COMMIT TRAN in the delete batch is the edge case I have to think through. On SQL Server, a COMMIT inside an outer transaction only decrements the transaction count. The real commit still waits for the outer transaction, and an outer rollback undoes the delete. That is the behaviour I'm relying on, so I leave the batch text alone. If the batch itself fails partway, the catch rolls back the outer transaction and no new rows are attempted. I also have to watch that the transaction gets disposed on the early return from that catch. That still needs a look.

Tests should cover several cases. Create and update a quotation with four distinct extra remarks, and each should be stored in its own field. A line with a nonzero discount should store that discount, not its gross total, in both discount fields. For the update, I'd force the insert of the new rows to fail after the delete, for example with an invalid detail. The original header and lines must still exist afterwards, unchanged. A normal update should still replace the rows and keep the original quotation number.